Each of our device test classes carries its own private copy of the login steps: type the user name, type the password, tap the sign-in button, read the screen. One class even hardcodes Ann's credentials into its copy, while the others take them as arguments. The copies are the same apart from that, and they will drift the next time the login page changes. We want one shared way for any test to sign in on a phone with given credentials and get back the screen that follows. The tests should keep behaving exactly as they do now.

Right now there are three near-identical private static SignIn helpers in the test classes. Two take a DeviceDriver plus a user name and password. The third, in this class, takes only the DeviceDriver and hardcodes "ann.lee" and "ann-pass". Every one runs "type UserNameEntry …", "type PasswordEntry …" and "tap SignInButton", then returns the result of "screen". Tests use the returned screen text for assertions such as "page UpgradePage", "MainTabsPage" or the rows on the notifications list. Some tests ignore the return value and only need the side effect of being signed in before the phone is disposed.

The need is plain duplication. The steps are tied to the login page's automation names, so they belong with the thing that drives the device, not scattered across fixtures. I'll put a public SignIn(userName, password) instance method on DeviceDriver. It uses its own Run for the same three commands and then returns Run("screen"). Callers then write phone.SignIn("ann.lee", "ann-pass"). One option the code suggests is a shared static helper class, or keeping a one-argument overload for Ann. A static helper would just move the duplication one step away. An overload would keep a hidden default credential alive, and spelling the credentials out at each call site in this class makes the test's user explicit like everywhere else. So I'll use one method with two parameters, no defaults.

The behaviour has to match exactly. The command order stays the same, and so does the final "screen" read whose output becomes the return value. That matters for the tests that assert on it, like the retirement page text or the "[v1.0.0]" label. One login test still types its own blank or partial fields by hand to check the "enter username" message. That test should keep doing so, since the helper always fills both fields. Callers that discard the result inside a using block still work, because a discarded return value is fine in C#. The retry-sensitive tests that wait for text after HTTP retries don't go through SignIn for that waiting, so they're unaffected.

What else changes: I'll delete the private SignIn from this class and from the other two test classes, and update every call site there, including the wrong-password and unauthorized-user checks and the terms-and-conditions flow that signs in twice. I should search the test project for any other local SignIn copy or call I haven't touched. A leftover static SignIn(DeviceDriver, …) would still compile and quietly keep the duplication. Where the helper lives in a class that has no other use for DeviceDriver in its signature, I'll check that imports stay correct.

For tests, no new behaviour needs pinning beyond what exists. The current suite is the check, because every test that signs in now goes through the shared method. Those tests cover a successful sign-in landing on MainTabsPage, rejected credentials returning to LoginPage with the right message, and sign-in leading to UpgradePage, RetirementPage, TermsAndConditionsPage or ErrorPage. If they pass unchanged, the shared method reproduces the old sequence.